The login bonus screen and the classic mode clear logo code reach GameObjects in a roundabout way. They ask a GameObject for its own gameObject, and they go from a Transform to its GameObject and back to the Transform before a child lookup. This adds noise and makes readers wonder whether the references hold components or objects. I want these spots to use the references directly. The login bonus filter, icon cleanup and particle lookup, and the clear logo tween, must behave exactly as they do today. The goal is only that the code is easier to read and maintain.

In LoginBonus, the Filter reference is toggled in InitOpenAnimation, in the fade start path and in close(), and every time it goes through Filter.gameObject before activeSelf or SetActive. _iconGameObject is treated the same way when the BreathMove component is destroyed, and in two places: for bonus slots before the current day and in the final else branch. The particle lookup calls FindChild("Window"), takes .gameObject.transform, and then calls FindChild("BonusParticle"). In ClassicModeManager, ClearLogo.gameObject is passed to iTween.MoveTo in two places, one tween to y 0 over 1 second and one to y 800 over 1.5 seconds.

Nothing is broken. The indirection is just redundant. Filter and _iconGameObject are probably already declared as GameObjects, and ClearLogo probably is too. Asking a GameObject for gameObject gives back the same object, and taking a Transform's gameObject.transform gives back the same Transform. I still need to check the field declarations. If any of them is really a component type, then activeSelf, SetActive and the MoveTo overload would resolve differently, and dropping .gameObject would not compile or would change meaning.

The fix is to call the members on the references directly. Filter.activeSelf and Filter.SetActive can be used as they are, GetComponent<BreathMove>() can be called on _iconGameObject itself, and the second FindChild can be chained straight onto the first. I could retype the fields as Transforms or components, but that would change what the inspector expects and touch scene wiring. Leaving the types as they are and removing the detour keeps the change purely cosmetic. The same cleanup applies to the ClearLogo calls in ClassicModeManager, and I should search for other `.gameObject` uses on GameObject-typed references.

There is one edge case. FindChild("Window") can return null, and that path was a null dereference before the change and still is after it, so nothing changes there. For testing, I should open and close the login bonus and confirm that the filter appears and hides with the window. I should also check that past and non-current bonus icons stop breathing while the current one keeps animating, that the bonus particle is found, and that the classic mode clear logo still slides in and out.